When a protected file (PDF, video, audio, book) fails to decrypt, for example because the wrong key is used, the next attempt to open it returns a broken file instead of trying again. The failure is also silently swallowed with nothing logged. Opening should recover cleanly after a failed attempt. Temporary copies should not collide, and a missing master key dataset should not crash the app.

In `CreateDecryptedFile` I decrypt only when `strTempFile` does not exist yet, and the bare `catch` swallows any error. A decryption that throws partway probably leaves a partial file behind. The next call then sees the file exists, skips decryption, and returns the broken file. I could check file integrity before reuse, but it is simpler to delete the temp file in the catch, so the exists check stays meaningful. I also log through `HandleException.ExceptionLogging`, as the LoginVM handlers are starting to do. `File.Delete` does not throw on a missing file, though a locked file could still throw from inside the catch.

The temp-name scan assigns `filecount` from whichever matching file comes last in enumeration, not from the highest suffix. Directory order is not numeric, so the name chosen next can probably collide with an existing one. Taking `Math.Max` fixes that. In the master key lookup, `objKeySet.Tables` is read before the null check, so a null dataset throws first. Using `?.` lets the existing `objKeySet != null` guard short-circuit. A test should decrypt with a wrong key, then with the right key, and assert that the bytes match the plain file.